The local variable names in the commodity data-access methods are hard to follow: a row-count accumulator called `num` sits next to the unrelated `Num_iid` column, a delete statement is called `sql3` though no `sql1` or `sql2` exists, and update and delete results are held in `x` and `o`. Readers have to trace each method to see what these hold. Please give them clear, consistent names in the insert, update and delete methods. Behaviour must not change: the same SQL should run and every method should return the same counts.

`GetList` opens a connection, builds an insert for each `Commondity`, and adds the affected-row count from `ExecuteSql` to `num`, which it returns. The update method first deletes `GoodsList` rows for the shop whose `Num_iid` is not in the incoming list, using a string named `sql3`. It then runs an update per item and keeps the count in `x`. When `x` is zero, it queries for the row, inserts it if missing, and adds one to `num`. After that it adds `x` to `num`. The delete-by-`num_iid` method stores its count in `o` and returns it. The logic works. The names are the problem. `num` reads like the item id, `sql3` suggests earlier statements that do not exist, and `x` and `o` carry no meaning.

I'll use one rule. The value each method returns becomes `result`, so all three methods read alike. The per-item update count in the update loop becomes `changeResult`, which keeps it distinct from the running total it feeds. `sql3` becomes `sql`. I'm keeping this to local renames only. I won't rename the methods or restructure the insert-on-zero fallback. A purely cosmetic change can be reviewed by checking that each old name maps to exactly one new name, and mixing in logic changes would lose that.

The main risk is scope. C# rejects a local that reuses a name already declared in an enclosing scope. I still need to check that the new `sql` inside the update method's opening try block doesn't clash with another `sql` elsewhere in that method. The same goes for the new `result` in each method. In the delete method, `result` is declared inside the try, alongside the existing `sql` string declared before it, so there is no clash there. Every reference also has to be updated together. That includes the `if (changeResult == 0)` test and the later `result = result + changeResult`, so the arithmetic stays the same. When the update count is zero, the total still gains exactly one from the fallback branch.

No other code files change. Callers see the same signatures and return values. For verification, the project must compile. Any existing behaviour checks on these methods should give the same counts for a mix of items that update an existing row and items that fall through to insert.